The tools use a mix of SQL type and connection enum values, such as MsSql with MultiClientConfig/System. These names no longer match what ExtCore offers. I want every SQL Server connection to use the one current server type and the current connection type/usage pairing, so the code builds and behaves consistently.

This file builds an ExtCore_SqlDatabase against "sqlserver1.example" on port 1433 with the "master" database. It uses ExtCore_SqlTypes.MsSql and opens a single master connection with SqlConnectionType.MultiClientConfig and SqlConnectionUsage.System. That connection is closed in the finally block. Other tools do the same job with other legacy members, such as AzureSql/Azure1, SqlServer_Small/ReadOnly and Trans/Unshared. The problem is the enum naming, not the logic. I'll switch this file to SqlTypes_SqlServer and open the connection as Dynamic with Bulk usage, matching the sibling batch tool that loops over databases.

I considered Interactive usage, which the assembly drop/create helpers use with the null-credential prompt path. This is a batch pass over master, though, so Bulk fits better. The try/finally structure and the host, port and database arguments stay as they are. Other callers still need the same migration, and stray usings of removed namespaces need a look. A test should confirm that the master connection opens with the new values and is still closed when a per-database step throws.